In ChooseLevel, the ad-display and button-sound helpers use vague local names like temp, tobj, BGMobj and sobj. These make the lookups hard to read. ChooseMode has the same blocks with the same names. Both should get descriptive names so they stay readable and consistent, with no change in behaviour.

In ChooseLevel, AdDisplay finds the object named "Add", gets its GoogleMobileAdsDemoScript and calls showI when both exist. The click-sound method finds "Sound", gets BGSound and calls BTEffect, skipping either step when the lookup fails. The logic is fine, but temp and tobj say nothing about what they hold. BGMobj suggests background music even though the call plays a button effect. ChooseMode repeats both blocks with the same names.

I'm only renaming locals: adObject and adScript for the ad lookup, soundObject and sound for the sound lookup. I'm doing it in both scripts so the duplicated blocks still read the same. I could pull the two blocks into a shared helper, but that is a structural change beyond this tidy-up, so I'm leaving the duplication. The find strings, the null checks and the method calls stay as they are, so behaviour can't shift. Nothing new needs a test. A quick check that showI and BTEffect still fire when the objects exist, and are skipped when they don't, is enough.